Whole disks whose names end in a digit, such as mmcblk0 or nvme0n1, are reported as partitions of a nonexistent parent (mmcblk, nvme0, and so on). Both the block device list and the partition list do this. Parent links should be reported only when the parent device actually exists on the phone. Otherwise the storage topology is wrong and misleading.

DeriveParent works purely from name shape. It strips a trailing partition number and returns whatever is left. For sda1 that is correct. But a whole disk like mmcblk0 or nvme0n1 also ends in digits, so the rule yields a parent that was never enumerated. The block device mapper then records that parent as Known evidence sourced from a sys read. The partition builder likewise wraps it as Known with High confidence. Both claims are fabricated. I can't fix this by tightening the name rule, because naming schemes vary too much across kernels. The reliable check is whether the derived name is a device we actually saw.

In the block device path, `names` already holds the enumerated devices, so I gate on `names.Contains(parent)`. In the partition path, a device can come from /proc/partitions or from the sysfs dictionaries. I accept the parent if `procByName`, `d.Dev` or `d.Size` contains it. When none match, the parent falls back to Unknown. Tests should pin mmcblk0 and nvme0n1 with no parent. They should also pin mmcblk0p1 and sda1 keeping their parents when the disk is present.